A residence query can currently carry only one ticket. When several ticketing requests match the same query, for example a reticketing, the later tickets cannot be recorded against it. A query should be able to have any number of tickets, and callers that read a query's ticket should keep getting the most recent one.

Today ResidenceQuery holds a single lazily loaded Ticket, and the model maps it as one-to-one, with the foreign key ResidenceQueryId on the Ticket side. A second ticket for the same query doesn't fit that relationship. The new test needs exactly that: three requests aimed at the first of two queries that share a hash code and record locator. The first ticket goes to the last query, the second goes to the untouched first query, and the third goes back to the last query. So one query ends up with two tickets.

I'll turn the navigation into a lazily loaded Tickets collection and map it as one-to-many on the same ResidenceQueryId key, so the column itself probably stays as it is. To avoid touching every reader, I'll keep Ticket as a read-only property that returns the last item of Tickets, or null when the collection is null or empty, and tell the model builder to ignore it. "Last" follows the collection's load order, which may need a look if ordering matters. The test should confirm each ticket number resolves to the expected query.